On the body-scan screen, keeping the finger down past the required hold time fires the scan again, and the extra run later brings the prompt back in the middle of the next scan. The scan line also fails to appear on a retry after an error. Each hold should start one scan, and every scan should show its line.

In `action`, the Update check starts `Wait()` on any frame where the button is down and `Time.time - clickTime` is at least `length`. Nothing there checks whether a scan is already running. So a finger held past `length` probably starts `Wait()` on frame after frame. When those extra coroutines finish, they probably set "pleace" back on, which cuts into a scan the user has started since. I'll add `finger`'s `Collider2D.enabled` to the condition, because the pad's collider is what already marks whether it accepts input. That is simpler than adding a separate busy flag. The scan routine also plays `line_scan` without turning the line's renderer back on, and some earlier path probably leaves it hidden. I'll enable the renderer before playing the animation. `start` has the same long-hold problem and needs the same guard.

Tests should pin both fixes. The early-release retry should now report "11.10 line shown". A new case holds for 9 seconds, releases, waits, and presses again. It must see "22.10 pleace off" and no "pleace on" after that line.